The placeholder the test screen renderer draws for a video player is just "[VideoPlayer]", so tests cannot tell which video a screen is showing or whether loading it failed. The placeholder should show the video's source address and whether playback failed, so tests can check that the right video loads.

Today the tests only assert that "[VideoPlayer]" appears, in some places after "# First steps" or after "Loading". That passes whichever thumbnail is tapped and whatever happened to the stream. Once the screen dump gives the player's source, I can pin Thumbnail/5 to TestDevice.Site plus "api/Endpoint/Video/5", and Thumbnail/6 to ".../Video/6". The renderer that produces the dump lives elsewhere and has to change to match. I will probably make it print the URL, then a status word, then close the bracket.

For the success case I match only up to the URL and a trailing space. The text after that space, such as a playing or ready state, is still unsettled. For the case where the test clears TestDevice.Store.Sessions before tapping, I assert the whole token ending in "failed]". That pins the failure status, not just the player's presence. The other test file that checks Thumbnail/5 needs the same prefix assertion so that both files agree on the format.